Exporting the customer's photometer methods has two problems. It wipes the local method database in memory, so afterwards the staff member sees and works with an empty or foreign list. It also writes the file unencrypted, although the import expects an encrypted file. The export should leave the local methods untouched and produce a file the import can read back.

Right now the export clears dt1, which is ds1's first table. The copy handler then fills it with the rows read from the photometer, and DS_Save_XML writes ds1 out. Because dt1 is the live local table, the database methods are gone from memory after the export. After that, EncryptIni is called with False. The import path, through LoadCustomerMethods, decrypts the file, so the plain XML we write does not round-trip. My plan is to keep a reference to the real ds1 and point ds1 and dt1 at ds1.Clone for the export. The clone has the same schema and is empty, so the copy handler still fills dt1 as it does now. After the save I restore ds1 and dt1. I prefer this to clearing the table and reloading from the database afterwards, because reloading would risk losing unsaved edits. The EncryptIni argument becomes True.

One edge case: if the copy handler or the save throws, the swap back is skipped. A Try/Finally would be sturdier, and I should check whether the enclosing handler covers that case. A test should run the export and then check three things: the confirmation message appears, the file contains no plain "<?xml" text, and the local special-methods list is the same before and after. It should also import the file and check that both methods come back with their factors.